The guild list item's refresh logic has an unused `UISprite` local fetched from "bnJoin", and its guild-search delegate has a vague parameter name. Tidy this up so the code that decides whether to show the applied-state button reads clearly, with no change in behavior.

When the item refreshes, it takes `myRequestedSociaties` from `SociatyModel` and checks whether any request matches `dt.GuildId`. If one does, it hides "bnJoin" and shows "bnJoin1". Before that check, it looks up "bnJoin" as a `UISprite` into a local `txt`, which nothing in the visible code ever reads. That is a wasted component lookup on every refresh, and it hints that the sprite matters when it does not. I still need to search the rest of the method for any use of `txt` before deleting it. The button toggling goes through `getChildObjectByName`, so it does not rely on that local.

I am also renaming the `Find` delegate parameter from `obj` to `req`, so it reads as a guild request. The comparison itself, `req.GuildId == dt.GuildId` against null, keeps the same meaning. A test should confirm that "bnJoin1" still appears for guilds already applied to and "bnJoin" for all others.